Several inventory play-mode tests pass as long as their state assertions hold, even if an exception gets logged during the scenario. A hidden error in drag, drop, tap or snapping code can therefore go unnoticed. Each of these scenarios should also fail when an exception shows up in the captured log.

Right now these inventory tests drive the UI through `PlayerLoop`, taps and drags. At the end they only check outcomes such as `ui.SelectedItem`, slot scale, `CanvasGroup.alpha`, `Snapping.Snap`, particle state and `BlockScrollRectDrag`. The base test already exposes a `Log` of captured output. Nothing inspects it, so a component can throw partway through a frame and the test still passes if the visible state happens to settle correctly.

I'll finish each scenario with `Assert.DoesNotContain(Log, line => line.StartsWith("Exception"))`. I could add a global teardown check, but putting the assertion in each test keeps the failure attached to the scenario that caused it, and it matches the sibling test classes getting the same treatment. It goes last so that every step of the scenario is covered. The prefix match assumes exceptions are logged with a leading "Exception"; that format probably needs a quick check in the log capture.